The Black Hole test on the Void mage path does not prove that the spell pulls enemies. It spawns a Draugr and a Lox in front of the player and only checks that the Lox ends up closer than 18 m. A hurt Lox may charge the player anyway, so the test can pass with no pull at all. The test needs to show that the Black Hole itself moves enemies toward its centre, while still checking that it damages and slows them.

Right now the test puts the mage at x 1100, spawns a Draugr at 14 and a Lox at 20, looks at the Draugr, casts with LeftAlt+Alpha6, and waits 2 seconds. It then asserts that both are hurt, that the Lox is under 18 m from the player, and that the Lox has VoidSlowName. The distance check is weak. Once a creature is hit it heads for the player, and that alone shrinks the distance, so this assertion cannot tell pull from aggro.

The fix is geometric. I move to 1106 -6, spawn the Lox 6 ahead so it lands near z = 0, move back to 1100 0, and aim at 1106 0 6 so the hole forms off the Lox's line to the player. Walking at the player keeps the Lox on z ≈ 0, and only the pull can move it toward z = 6. So I assert z > 1 instead of a distance. The Draugr is no longer needed and goes away, and so does the Distance helper, which has no other caller. The wait becomes 2.5 to give the pull time to act. Damage and the slow effect are still checked on the Lox. I should confirm that spawn places the Lox at about z = 0 from that facing.